The generated Maxum data-access classes no longer agree with the shared logging and change-notification enums. They log failures as LoggingSeverity.ERROR, or Fatal in some classes. They tag row events as RecordUpdated, RecordInserted, RecordDeleted, RecordModified or ValueChanged. The enums now use a single naming scheme: LoggingSeverity.Error, and ActiveDataNotificationType.Update, Insert and Delete. The generated DAOs, starting with the system-fonts one, should use these members everywhere. The project then builds against the current enums, failures are logged at one consistent severity, and subscribers can rely on a single set of event kinds from every table.

In the system-fonts DAO, every catch block follows the same pattern. It formats an error string from the exception message and the SQL (or "n.a." when converting a row that has no SQL), writes it to the trace, and passes it to log.LogEvent with LoggingSeverity.ERROR. It then throws a DaoGcCommonException that wraps the cause. The row-change handlers convert the DataRow into a DaoGcSystemfonts and raise the event delegate held in bok. The branch before the Added check passes ActiveDataNotificationType.RecordUpdated. The Added branch passes RecordInserted. The delete handler builds the DAO from the original primary key and passes RecordDeleted.

The problem is naming drift. The shared enums now spell severity as Error and notifications as Update, Insert and Delete. Each generated class picked its own spelling: ERROR here, Fatal in the system-control DAO, RecordModified and ValueChanged elsewhere. The old members are probably gone, so these files no longer compile. Even if they were still there, the same failure would be reported at different severities depending on the table. A subscriber would also need to know that RecordUpdated, RecordModified and ValueChanged all mean "row changed".

I am mapping each old name onto the canonical member and not adding compatibility aliases to the enums. Aliases would keep the inconsistency alive, and the whole purpose is one vocabulary. For severity, the one real decision is what to do with the classes that used Fatal. These are per-statement data-access failures that get wrapped and rethrown for the caller to handle. Nothing here brings the process down, so Error is the honest level, and all DAOs should use it. The trace calls and the exception types stay as they are. Only the severity argument and the notification kind change.

One edge case is the uniqueness check in the single-record read. It throws a DaoGcCommonException inside the try block. The outer catch then logs it a second time and wraps it again, so one bad lookup produces two Error entries. That behaviour comes from the exception flow, not the severity name. It is out of scope for a rename, so the surrounding comment stays accurate. In the delete path, the DAO is still built from the original key values because the row is already deleted. Only the notification type changes there.

The same mapping has to go through every generated DAO: limits, system control and the others that follow this template. The generator's template also needs updating, otherwise the next regeneration brings the old names back. Anything that subscribes to these events and switches on the old notification names needs to move to Update, Insert and Delete. Anything that filters the event log on Fatal or ERROR from this layer needs a look as well. I have not yet checked every consumer, so I still need to search the solution for the old member names.

A test should use an in-memory DataTable. It should modify a row and check that the subscriber receives Update, add a row and check for Insert, and delete a row and check for Delete with the DAO carrying the original key. It should also force a failing statement through a stub connection and assert that LogEvent is called exactly with LoggingSeverity.Error and that a DaoGcCommonException wrapping the cause reaches the caller.